The helper that decides whether a J-Link device name needs a leading '-' in the "device" command is called DeviceNameWithWhipptree. "Whipptree" is not a word a reader recognises as meaning a dash or hyphen, so every call site reads oddly and anyone new to the code has to open the method to learn what it checks. Please rename it so the name plainly says the device name gets a dash prefix. Behaviour must not change: the same devices should still get the '-' and all others should not. The method is used across several files, so every call has to be updated.

DeviceNameWithWhipptree is a public bool method whose doc comment says some device names get a leading '-' in the device command, and that certain cases always return true. It checks ShareParameter.AT32DeviceSerial against MCUSERIALS values such as AT32F403_1 and AT32F403_2. At each call site the result picks between writing "device -" plus the name and "device " plus the name to the J-Link process's standard input. The name used is usually ShareParameter.AT32Device, but some sites use GetAT32USDDeviceName, GetSPIMDeviceName or GetUniversalDeviceName. The logic is fine. Only the name is the problem, because "Whipptree" does not tell a reader it is about a dash prefix.

I'll rename it to DeviceNameWithDash, which matches what the doc comment and the inline notes about a leading '-' already say. I'm leaving the body untouched. I'm also not turning it into a method that returns the prefixed name. That would tidy the repeated if/else, but it mixes a behaviour refactor into a rename, and some sites wrap the device command in an extra check, apparently for Cortex-style names, so they are not all the same shape. One inline comment names the method and has to follow the rename. The unused strDevName and DeviceName locals stay as they are.

Because the method is public and called from many files, every call has to change at once or the build breaks. I'll grep the whole project for the old name, including comments and anything that might look it up by string. No test should need new expectations. The useful check is that, for a few serials on each branch of the condition, the command sent is byte-for-byte the same as before, and that the project compiles with no remaining references to the old name.